The summary page shown after an installation has no test coverage in the page-job tests. The test helper lacks a way to run real install actions through the installation service and receive the resulting summary. It also cannot build the summary page the way the application does after an install, quick start link included. Without both, we cannot check which follow-up actions the summary offers after a successful or a failed install.

The page-job helper class currently exposes the Unity container and the PageViewModelRepository, as well as the Collection the other members read. A summary page test needs two things from it. The first is an InstallationSummary produced by actually running actions through an InstallationService. The second is a SummaryPageViewModel built with the same inputs the repository would use after an install. The service finishes asynchronously and raises InstallationFinished. So I'll add a static helper that subscribes with a ManualResetEventSlim, calls StartActions, and waits with a 60000 ms bound. If it times out, it fails through Xunit.Assert with a clear message instead of hanging. Then it returns service.InstallationSummary.

For the page, I'll ask QuickStartLinkHelper for the product's link. When there is one, I'll wrap it in a ProductQuickStartLinkAction. When the product has no link, I'll pass null, which keeps that edge case open for callers. Then I'll construct the view model with the collection's AdditionalInfo and run it through Container.BuildUp so its dependencies resolve. The repository's own construction path probably isn't easy to reach from a test, and it would need to be checked. Mirroring it here keeps the test close to what users see. This needs new usings for threading and the action namespaces. A test should check that a successful summary makes the quick start link its main action. It should also check that a failed one offers the offline installer and the troubleshooting guide.